The job accounting codes screen does nothing at the moment. Its Index action returns no view and the inline update endpoint returns nothing, so users with the job accounting permission cannot see the accounting code assigned to each job type or change one. The page needs to list every job type's transaction code with its accounting code. Editing a code inline should save it and report the outcome, including validation failures, in the same way other inline-editable grids do. An unknown job type should get a not-found response.

Right now JobAccountingCodesController takes an ITransactionCodeService in its constructor but never stores it. Both Index and UpdateAccountingCode return null, so nothing is rendered and nothing is saved. The first step is to keep the injected service in the transactionCodeService field, which probably already exists on the class. Index can then call ListAll and map each TransactionCode to a JobAccountingCodeViewModel inside an IndexViewModel. That view model lives in a JobAccountingCodes view-models namespace, so I need that using and System.Linq. The Infrastructure and Mailers usings look unused and can go.

For the update, the inline editor posts an id, a name and a value. Here the id is the job type and the value is the new accounting code. I cast id to PAJobType, fetch the code with Get, and return HttpNotFound if that gives null. I build an InlineUpdateResult holding the original and new values and the domain model, assign the new code, and merge in the result of Update. Merging keeps validation errors from the service inside the JSON payload instead of throwing. Returning Json(result) matches what the inline editor probably expects.

Mapping goes through a single helper so Index and the update response produce the same shape. JobAccountingCodeMapper.MapToModel probably doesn't fill in the enum, so I set JobType from code.Type by hand. I still need to check that the view and the mapper exist with these names. Tests should cover three things: Index returns a view model holding every code, an unknown id returns 404, and a successful update persists the new value and echoes it back.